In the guild edit panel, after I submit a new motto or message of the day, the submit button keeps showing its busy indicator and stays visible even once the server has replied. When the update is processed, whether it succeeds or fails, the button should stop spinning and be hidden again.

When guild data arrives, the panel checks whether `m_mottoEditState` or `m_motdEditState` is `EDIT_STATE_PENDING`. The comment treats any data arrival after a send as the reply, success or failure, and resets the state to `EDIT_STATE_UNCHANGED`. That reset changes only the state flag. Nothing touches `m_mottoSubmitButton` or `m_motdSubmitButton`, so the busy indicator started on submit is never turned off and the button stays on screen. The fix belongs in the same pending branches: call `ToggleBusyIndicator(false)` and set `visible = false`.

I am putting the reset here rather than in a separate success or failure callback. This branch already counts as the single point where a reply is detected, and it covers both outcomes. I guard each button against null, because the panel may be built without one of the inputs.

A test should put each field into the pending state, feed in data, and check three things. The busy indicator is off, the button is hidden, and a field that was not pending keeps its button state.